Class change does not behave the way the client presents it. The popup shows a cash price and the screen shows a success rate, but the server charges nothing and always succeeds. It also insists that materials share the target's grade. The list the player picks from, however, offers materials of another grade, as long as their max grade is no lower. Class change should charge the price the popup shows, refuse when cash falls short, and roll for success at the rate the screen adds up. It should spend the materials either way and report the player's new cash, so that the cash label stays right.

Today the CHANGE_CLASS reply is documented as a result byte, a success byte that is always 1, and the class index. The result is FAIL when a material is missing, is of another grade, or is in a team. No cash is involved, and no avatar data follows, so the client has nothing to refresh the player's cash from. The server follows that contract, which is why the price in ClassChangePopupControl and the rate in ClassChangeUIControl.ResetRateText mean nothing.

I'll rewrite the protocol comment so the rules match what the screens show. FAIL now covers a material of a lower max grade, and NOT_ENOUGH_CASH is a separate result. Success can be 0, and on 0 the materials are spent all the same. The class index is the general's class afterwards. AvatarData follows it, with the cash already reduced. I'll put the price table and the per-material rate next to BUILD_UP_COST in the shared Common class, so the server and the tests read the same numbers as the UI. The price is indexed by max grade minus 3 and covers grades 3 to 7. A target below grade 3 would fall outside the table, so the server side needs a look for that case. The rate gives 25 for grade 7 and up, then 9, 6 and 3 for grades 6, 5 and 4, and 1 below that.

The client's reply handler must now read the success byte and the class index, then the AvatarData, before it calls its handlers. Tests should pin down several things. The popup price ends in " gold" and is deducted exactly. The class ends up either changed or unchanged, and the material is gone in both cases. The cash label shows the new cash. With zero cash the request is refused, and both the material and the class stay as they were.